The intersection-solving code uses a mix of transliterated Bulgarian and misspelled identifiers. Examples are "Probod" for puncture, "VisibiliyState", "IndexBigOfLine", "GetProbodInfo_Cross" and "UnwindTable_neXT". These names make the puncture bookkeeping hard to read and search for English-speaking contributors, and they don't match the surrounding PunctureInfo and PunctureTable types. Rename these members consistently to clear English names across the solving code. The sorting, visibility and rendering behaviour must stay exactly the same. This is a readability and maintenance cleanup with no functional change.

The PunctureInfo class already carries an English name and a Puncture field. Its siblings still say RegularProbod, BaseProbod and Base2Probod, though, and its constructors take a "probod" parameter. The visibility enum is spelled VisibiliyState, missing a "t". HedronAbstract exposes an abstract IndexBigOfLine that the coordinate lookup near the top of the file calls on Hedron1 and Hedron2 to build a Point from two lines. None of this is wrong behaviourally, but the vocabulary is split between English and a transliteration, so searching for "puncture" misses half the relevant code.

I'm renaming the fields to RegularPuncture, BasePuncture and Base2Puncture, and the constructor parameters to match, including the doc comment that names the base fields. VisibiliyState becomes VisibilityState. IndexBigOfLine becomes IndexOfBaseLine, since the Point it helps build is made from indices of lines on each solid. The visibility checks compare EdgePunctures[j][0] and [1] against the enum, and the cyclic-neighbour test reads RegularPuncture on both punctures. Those only need the new identifiers; their conditions stay as they are.

I could add obsolete aliases or wrapper properties for the old names to soften the transition. These are private nested classes and internal or abstract members inside the solving namespace, though, so there are no external consumers to protect. Aliases would keep both vocabularies alive, which is what I'm trying to end. A straight rename is cleaner.

The rename has to land everywhere at once or the build breaks. Every concrete hedron type overriding IndexBigOfLine, probably at least Prism and presumably a pyramid-like type, needs its override renamed; I still need to look for them. The enum declaration itself must be renamed wherever it lives, along with every use. Several other places need the same treatment. In PunctureTable, ProbodInfos becomes PunctureInfos, mProbodString becomes mPunctureStrings, GetProbodInfo_Cross becomes GetCrossPunctureInfo, UnwindTable_neXT becomes UnwindTable, and the tangency helpers read RegularPuncture. The one-way intersection routine needs updating where it sets Base2Puncture and takes PunctureInfos.Last(). The commenter's formatted Bulgarian explanation reads BasePuncture and Base2Puncture labels. The ProcessOneWayHedraIntersection signature also moves from CoordinatedArrayNew to CoordinatedArray, which I'll need to confirm resolves to the intended type. Anything reflecting over member names or serializing them would break silently, so I'll grep for string uses of the old names.

There are a couple of edge cases. UnwindTable_neXT becoming UnwindTable must not collide with an existing UnwindTable in the partial PunctureTable class; if an older method still has that name, it has to be removed or renamed first. The Bulgarian text in the commenter strings and the XML summaries stays untouched, because only identifiers change and the user-facing explanations must read the same.

For tests, the key point is unchanged output. A solve of a known prism–prism intersection should produce the same puncture list in the same order, the same puncture-string rows, and the same visibility assignments for each edge segment as before. It should also produce identical commenter text. A compile-level check that no reference to the old names remains would catch stragglers in overriding classes.